The R3 test in the game test suite checks two unrelated things at once: that a passive modifiers ability stuns an enemy after a strike, and that casting an ability produces a fresh ability carrying its owner, its level and the creature states held just before the cast. A failure in the passive part hides whether the cast part still works. The test should cover only the cast behaviour and be named for it. The frame-stepping helper should also stop relying on the engine's math utility.

Right now R3 spawns a hero and an enemy and gives the hero a PassiveModifiersScript ability with StunAfterAttack set. It also gives the hero a RollDodgeScript ability. After one frame it strikes and asserts the enemy is Stunned. Only then does it subscribe to CreatureIsAboutToUseAbility, cast with IsRunning set, and check the cast's AbilityRef, owner, level and CastState. I plan to drop the passive ability, the enemy, the strike and the stun assertion, and rename the test after what is left. Once the passive no longer takes the first memory slot, the roll is the only ability the hero holds, so the cast has to use index 0 instead of 1. Keeping index 1 would cast nothing, and Assert.Single would fail. The passive stun behaviour probably deserves its own test rather than being lost. I still need to check whether one exists or whether I should add one.

The Run helper turns seconds into a frame count with Mathf.RoundToInt. I want it to depend on plain .NET instead, so it now casts System.Math.Round of seconds / Step to int. I expect the two to round the same way, with ties going to even, but I should confirm that, because a duration that lands exactly on a half step could otherwise gain or lose one frame. The test should pin down that one cast fires exactly one event, and that its ability belongs to the hero, has level 1, and records IsRunning in CastState even though the state is removed right after the call.